When a vehicle's photos are moved from the old user photo folder to the new one, the whole old folder is deleted, so photos of other VINs that haven't been moved yet are lost. Each VIN's photos should survive until that VIN is migrated.

Right now, for the current lookup, each matching photo is copied from UserPhotoDirOld into UserPhotoDir. The code then calls File.Delete on `file` rather than on `filename`, the path it just copied, so the source photo is probably not the one removed. After the loop, whenever the two directories differ, Directory.Delete(UserPhotoDirOld, true) wipes the old folder recursively. That takes every other VIN's photos with it, even though nothing has copied them anywhere.

I'll delete `filename` right after its copy. I'll also delete the old folder only when Directory.GetFileSystemEntries reports it empty. Counting both files and subdirectories means any leftover entry keeps the folder. Each later lookup then moves its own VIN's photos, and the folder goes once the last one is gone. The recursive flag stays but has nothing left to remove. A test should start with photos of two VINs in the old folder and run one lookup. It should check that only that VIN's photos moved, the other VIN's photos are still in the old folder, and the folder still exists. A second lookup for the other VIN should then leave the old folder removed.